Concatenating adjacent string literals in the Python-like parser, and repeating a string with `*` in the evaluator, both build text by re-copying the whole string on every append. Cost grows quadratically with length. This work should run in linear time, with the same results as today.

In the parser, the `PyTokenKind.String` case of primary-expression parsing collects consecutive string tokens through a private `StringBuilderCompat`. Its `Append` does `m_text + s`, so every token copies everything gathered so far. The evaluator has its own copy of the same class, used in the str-times-int path. That path returns an empty string when the count is 0 or less, or above 4096, and otherwise appends `a.StrValue` that many times. The doc comment there admits the cost grows with total length. The helper adds nothing over `System.Text.StringBuilder`, which grows its buffer in amortized linear time. I will switch both call sites to the real builder and delete both private classes rather than patch the helper.

One difference to check: the compat `Append` treats null as empty. `StringBuilder.Append(string)` also appends nothing for null, so behaviour is unchanged. Tests should cover multi-literal concatenation, repetition at 4096 versus 4097 and at 0, and confirm the output is identical to before.